The hero and skill windows, both the list items and the detail popups, keep their reference data in a field named `_refBaseItem`, even though it always holds a `RefHero` or a `RefSkill`. This generic name makes the code read as though it handles base items and hides what the exchange logic is actually working with. Each of these classes should name its stored reference after what it really holds, hero or skill. Behaviour must stay exactly the same.

In SubWndHeroDetail, `_refBaseItem` is typed `RefHero`. It is set in `SetData` and again in `SetHeroInfo`, and `OnGetClick` reads it. That handler looks up the hero with `heroId`. If the player doesn't own the hero yet, it fetches the `costItemId` item's count, checks that count against `heroExchangeCost` with `>=`, and then calls `ReqHeroAddItem`. SubWndHeroItem, SubWndSkillItem and SubWndSkillDetail use the same name with the same generic meaning. The item classes pass their field into the detail window's `SetData` when exchange is clicked. The name is probably left over from a shared pattern, and it hides the actual type.

I'll rename the field to `_refHero` in the hero classes and `_refSkill` in the skill classes, so the name follows the stored type. A shared base field or a generic holder would also remove the repetition. But these windows already inherit from `BaseWndSingleton` or `BaseSubWndItem`, and the types differ, so that would be a redesign, not a naming fix. The `_refItem` parameters on `SetData` and `SetHeroInfo` stay as they are, to keep this change small.

Every reference has to change together: the declarations, the assignments, the reads of `heroId`, `costItemId`, `heroExchangeCost` and `skillExchangeCost`, and the values the item windows pass to `SetData`. The fields are private, so the compiler will catch any that are missed. The project just needs to build cleanly, and I should check whether any serialization or reflection refers to the old name. For testing, I'd open a hero and a skill detail from their list items and confirm that exchange still fires only when the item count meets the cost.